In the nomenclature grid, the aspect column only accepts entries picked from its drop-down list. Users need to type their own aspect name, such as a new attribute name. The typed text should be kept as the cell's value and offered in the list, and the grid should show no data-error dialog.

Right now `dataGridView1` has only `RowsAdded` wired. The aspect cells are `DataGridViewComboBoxCell`s whose Items are an empty entry, the built-in aspects and the attribute names collected from the project's components. A combo cell's editor is a drop-down list, so it lets the user pick but not type. Even if it did allow typing, a value that is not in Items would fail validation and the grid would raise `DataError`. Replacing the column with a text box column would lose the suggestions, so I will keep the combo column and make it editable.

I will hook `EditingControlShowing` to switch the editing `ComboBox` to `ComboBoxStyle.DropDown`. I will hook `CellValidating` to put the typed text into the cell's Items before the value is committed, and then set it as the value. `DataError` gets a handler as a fallback for any leftover mismatch. I need to decide where the new item goes and what happens to the empty entry. I also need to limit this to the aspect column, so the other combo columns keep their fixed lists. The handler bodies go in the code-behind.

A test should open the aspect editor and check the DropDown style. It should then type a new name and move to another cell. After that it should assert that the cell value equals the typed text and that the text now appears in the cell's Items.